The upload controller has small readability problems. The chunked upload action reads its form value into a local variable whose name is misspelled. The simple upload action sets its failure status with a bare number. Both should read clearly, and upload behaviour must not change.

In `UploadChunkFile`, the value of `Request.Form["chunkMetadata"]` goes into a local named `chunkMedatadata`. That local is then used in the `string.IsNullOrEmpty` check and in the `JsonSerializer.Deserialize<ChunkMetadata>` call. The misspelling does nothing at runtime, but it is easy to mistype and hard to search for. I'll rename it to `chunkMetadata` everywhere it appears in the method. The form key string stays the same, because the client sends that exact field name. Changing it would break chunked uploads.

In the catch block of the single-file upload, `Response.StatusCode = 400` uses a bare number. I'll use `StatusCodes.Status400BadRequest` instead. It has the same value, so the response does not change, and the intent is clearer. I'm keeping the `EmptyResult` pattern rather than switching to `BadRequest()`. That would change what the client receives and goes beyond a cleanup.

No other code depends on a method-local name. A test would only need to confirm that a failing upload still returns 400 and that chunked uploads with metadata still build the file.